Scripts deriving from SharedMonoBehaviour have no short, member-style way to check that a serialized field is assigned and report which field is missing. They also cannot easily get their own hierarchy path for log messages. Both are wanted so errors name exactly what is misconfigured and where.

SharedMonoBehaviour today offers lifecycle hooks and GetOrAddComponent. To validate an inspector reference, a subclass has to call UnityUtilities.ObjectAssigned itself and pass both a field name and itself as the context. To label a log line it has to call UnityUtilities.GetFullName or the GetFullName extension. That is verbose, and the this argument is easy to forget, which loses the clickable context in the console. I'll add a protected ObjectAssigned(obj, fieldName) that forwards with this as the context, and a public GetFullName() that returns the hierarchy path. Both stay thin wrappers, so the logic lives in one place.

The helper utilities are also gaining extension forms elsewhere, which fits this member-style approach. One thing to check is whether a public instance GetFullName() on the class clashes with the generic GetFullName<T> extension. Instance methods win overload resolution, and both delegate to the same name logic, so the output should match. A test should assert that ObjectAssigned returns false and logs the field name when given null, returns true for an assigned object, and that GetFullName() equals UnityUtilities.GetFullName(this).